The partial class UserPVSpeicherFilter does not build. The partial file UserPVSpeicherFilter.5 calls several members that no part of the class defines: one that locks a list on the page while the filter is edited and frees it afterwards, the current filter status, writing that status into a status line, selecting a saved filter by name, and ticking or unticking entries in the result list. These members need to exist so that adjusting and hiding the filter, saved filters, and the result list's context menu (all, none, invert selection) work.

The callers in UserPVSpeicherFilter.5 use a small set of members that nothing in the class defines. Those are ListView_DeaktivereFilterElemente, MeinStatus, SetFilterStat, SetFilterName and AktualisiereDataGridItem. This file already holds helpers such as the status monitor sub, so I add them here as private members. I give each one the narrowest meaning the call sites suggest. The list helper takes a ListView and a flag, and it sets Enabled to the negation of the flag. True means lock the list while the filter is being edited. MeinStatus is a read-only property that returns the text of labAnzahlPVSpeicher, which is the count of storage units the filter yields. SetFilterStat writes a given string into the Text of whatever control the caller passes as the status line.

For SetFilterName I do not write new selection logic. I forward to the existing initComboBoxPVSpeicherFilter with the name and the flag for selecting existing filters. That way picking a saved filter behaves exactly as the combo box's own initialisation does, and there are not two code paths that can drift apart. I should still check that the argument order and types of initComboBoxPVSpeicherFilter match what the callers pass. AktualisiereDataGridItem sets Checked on a ListViewItem. The name mentions a data grid, but the callers hand over list items, so the type follows them and not the name. I leave the odd spellings as they are, because the callers already use them.

What remains open is whether the callers pass the parameter types I assume. They need to pass a ListView and not some other control, a Control for the status line, a String/Boolean pair for SetFilterName and a ListViewItem/Boolean pair for AktualisiereDataGridItem. A build confirms this. A test should check that locking disables the list and unlocking enables it again. It should also check that "all", "none" and "invert" leave the expected Checked states, and that choosing a saved filter by name selects the same entry the initialisation would.